When closing an unlock popup triggers another unlock popup, the second popup shows up without its bullet preview: the new bullet is hidden and sent back to the pool right after it appears. Chained unlocks should each display their own bullet.

In Awake, the CloseButton handler plays the click sound and deactivates the popup. It then invokes mCallback, and only afterwards hides RightBulletUIObj, returns mBullet to the pool and nulls it. If the callback reopens this same popup for the next unlock, the reopen probably assigns a fresh mBullet and activates the slot. The rest of the handler then tears down that new bullet instead of the old one, so the second popup appears with nothing on the right.

The fix is to finish all cleanup of the current bullet before handing control to mCallback, so the callback starts from a clean state. I prefer this over snapshotting mBullet into a local before the callback. Reordering also keeps the slot's active state from being clobbered, and nothing after the callback touches shared fields any more. The comment above the listener needs updating to describe the new order.

The weapon test walkthrough should pin this down. On the second chained unlock screen, the Heavy bullet must appear twice, presumably once in the popup and once elsewhere. It must drop to one once the popup is gone.